When a server configuration option gets a large pending value, the generated sp_configure script does not always contain the number that was typed. For example, max memory set to 16777217 can come out rounded. The script should carry the value exactly as entered, or the server is configured wrong.

Today the form turns each editable row's "Pending Value" text into a number with Convert.ToSingle and passes it to AseSqlBuilder.SetConfigureOption, which takes a float. A float has only about seven significant digits, so integers above 2^24 cannot all be stored exactly. 16777217 becomes 16777216, and values near the option maxima such as 2147483647 are probably also printed in shortened or exponent form when the builder formats them with the current culture. The fix is to parse with Convert.ToDecimal and change the SetConfigureOption parameter to decimal. Decimal holds every value these options allow and formats back to the digits that were typed. A double would also fix the rounding, but decimal keeps the text round-trip exact. A long would reject fractional input that the numeric mask may allow.

No implicit conversion exists from float to decimal, so any other callers of SetConfigureOption that pass a float still need a look. Parsing still depends on the current culture, as before. A test should load a row such as max memory with a pending value of 16777217, call GetScript, and check that the script contains sp_configure 'max memory', 16777217 with nothing rounded.